Several local variables in the VSIX package code have names that say the wrong thing, which makes the wizard-launch and project-detection logic hard to follow. The wizard install folder is held in a variable named as if it pointed to a readme. A flag named as if it meant "is a web app" actually holds true when no web reference has been found. Other names are vague or cryptic. Please give these locals accurate, readable names and drop needless temporaries, without changing any behaviour. Maintainers should be able to read the checks correctly at first glance.

The code reads correctly once you trace it, but several names lead you astray. In the menu handler for `ProjectStatus.WebDavCanBeAdded`, `pathToReadme` receives the install path from HKLM plus a `v5.5.3491\VSWizardNN` suffix that depends on the Visual Studio version, or the raw `5.5.3491` value as a fallback. It is then combined with `bin\GalsaZa.WebDAV.Server.Wizard.dll`. It is the wizard folder, not a readme. I will call it `wizardFolder`. The loaded assembly, `assWizard`, becomes `wizardAssembly`.

The project-status check has a subtler problem. `IsWebApp` starts as true and is set to false when a `System.Web` or `System.Web.Mvc` reference turns up. The method then returns `WebDavCanBeAdded` when the flag is false. So the flag means the opposite of its name, and `if (!IsWebApp)` reads as "not a web app, so it can be added", which is backwards. I could flip the flag's meaning and its test, but that touches the logic. Renaming it to `noWebReference` keeps every assignment and the `!` test exactly as they are while making the condition read truthfully. That is the lower-risk option for a change that should not alter behaviour. Alongside it, `project1` becomes `vsProject`, since it is the `VSProject` cast of `project.Object`, and the loop variable `item` becomes `reference`.

The smaller renames follow the same idea. In the registry cleanup, `regkey` is the parent path produced by `Remove(pos)` at the last backslash, beside `subkey` for the leaf, so `parentKey` says what it is. In the .sln scan, `strline` becomes `line`. In the project-type GUID lookup, the `service` local is declared null, assigned once, and used only to cast to `IVsSolution`. I will cast the `GetService` result straight into `solution` and remove the declaration.

Edge cases are about keeping behaviour fixed. The null check on the wizard folder must still guard only the fallback path, with the same MessageBox text and `break`. The comment above it already explains that a null `hklm_root` throws earlier, and that stays accurate. The `File.Exists` check, the type filter on names starting with `GalsaZa.WebDAV.Server.Wizard` and ending with `Connect`, and the `RunVsix` invocation keep their logic. In the status method, the early return on a `GalsaZa.WebDAV.Server` reference still wins over a web reference seen earlier. Dropping `service` does not change when or how often `GetService` is called.

Every rename is a local inside one method, so nothing outside needs to change. I need to catch every use within each method: the three `IsWebApp` uses, both `project1` uses, the three `item.Name` comparisons, and all five assignments to `pathToReadme`. The compiler will flag any I miss. The nearby comments refer to the flag and the lookups in plain words, not by the old identifiers, so they stay valid.

No logic is changed here, so a test mainly needs to show that outcomes are the same. That means `GetProjectStatus`-style results for a project with a `System.Web` reference, one with `System.Web.Mvc`, one already referencing `GalsaZa.WebDAV.Server`, and one with neither, which should give `WebDavCanBeAdded`, `WebDavCanBeAdded`, `WebDavAlreadyAdded` and `WrongProjectType` in that order. It also means the wizard path still resolves to the right `VSWizardNN\bin` DLL for each Visual Studio version. This code probably depends on DTE and the registry, so this may need a manual check in the experimental instance rather than a unit test.